The monitor-adjusting tool leaks native resources during normal use. Each time it counts connected monitors, it creates WMI searchers and result collections and never releases them. Each time it builds its list of display connections, it opens registry keys and never closes them. When the window closes, it stops listening for display-settings changes but stays subscribed to session-switch notifications, so the static system event keeps the closed window reachable. Because these paths run again and again over a long session, handles and objects pile up. Every resource should be released as soon as it is no longer needed, without changing what the tool detects or reports.

Right now the monitor count builds a ManagementObjectSearcher for the Win32_PnPEntity query and walks management.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed, and both hold COM/WMI resources until the finalizer gets to them. The connection-list builder opens an HKLM base key with RegistryView.Registry64 and then a subkey under SYSTEM\CurrentControlSet\Enum for each display, reads Driver and HardwareID, and drops both RegistryKey objects without closing them. OnClosed removes the DisplaySettingsChanged handler only. SystemEvents_SessionSwitch is probably subscribed somewhere else in the class, so the static SystemEvents still references the form after it closes. I should confirm where that subscription is made.

For WMI I'm wrapping both the searcher and the collection in stacked using blocks around the existing foreach. Disposing only the searcher would still leave the collection open. I'm not going to dispose each ManagementObject separately, though the enumeration reads Status out of each one. For the registry I use nested using blocks for hklm and regInfo. I keep mConnect.DriverPath assigned inside the block, since Driver and HardwareID are locals scoped there. The VideoOutputTechnology parse and the list add stay outside.

The edge cases should behave as they do today. If OpenSubKey returns null, regInfo.GetValue still throws, and that exception still reaches the caller, which the comment documents. A using on a null key is fine, and the base key is still disposed while the exception propagates. In the monitor count, a missing Status property still throws and ends the count early. Now the collection and searcher get disposed on the way out instead of leaking. Removing the SessionSwitch handler with -= is harmless even if it was never added.

A test should check that the monitor count and each connection's DriverPath come out the same before and after the change. It should also check that opening and closing the window repeatedly no longer keeps closed instances alive through SessionSwitch. Calling the count and list-building paths repeatedly should leave the process handle count flat.